The CCAM detail form and the care-sheet form refer to the shared billing record by its full library path. The prefix is repeated dozens of times per method, often several times within one expression. That makes lines such as the "Annexe Médicale" test or the denombrement recalculation very long and hard to read or review. Nearby code already uses the short name, so the style is also inconsistent. I want every reference to the billing structures in these forms to use the short form. The displayed values, stored amounts and forced-value flags must stay exactly as they are today.

Today frmdetailCCAM reaches every billing field through TransCAM_Library.Strfse.facfse: wprestCCAM for CCAM rows, wprest and prest for NGAP rows, and the executant type returned by Interface_entree_librairie.getExecutantSaisie. The logic is sound. The difficulty is reading it. The LPP check and the "Z"/"ZN"/"FTN"/"FTR" test chain the full path twice per operand. The denombrement recalculation in the partial with the TextChanged handlers multiplies prixunitaire, quantite, coefficient and wdenombrement, and every term repeats the full path. Reviewing an offset such as detpremlig + Index + 1 against wnoprestfac is much harder when the meaningful part of each term is buried at the end of a long prefix.

The short name already works. In Formsoin, one condition mixes TransCAM_Library.Strfse.facfse.ident.tpcomp with Strfse.totalcompfac in the same statement. So Strfse resolves unqualified there, probably through a project-level import or shared root namespace. I still need to confirm that frmdetailCCAM sits under the same resolution, because each Partial Friend Class file shares one class scope but may have its own Imports. The safest check is to build after the edit.

I am choosing a plain rename of the qualifier. I considered caching Strfse.facfse.wprest(indaffdetail), or the prest entry it points to, in a local variable. That would shorten lines further, but these are structures in arrays. In VB a local copy of a Structure is a copy, not a reference. Any write through it, such as the wmontantpaye assignment in the amount handler or the wdonneeforcee(3) and wdonneeforcee(1) assignments in the keypress handlers, would silently stop reaching the shared record. Dropping the namespace prefix keeps every read and write addressing the same storage as now, so behaviour cannot drift.

The scope is every TransCAM_Library.Strfse reference in the partials of frmdetailCCAM and in Formsoin. That includes the Dim of identificationTD, which becomes Strfse.executant. It also includes both sides of assignments, not only reads. Other TransCAM_Library members are out of scope, for example Interface_entree_cps.ps_concerne_parcours and patient_base.majjesuismt. They keep their full path, since the goal here is the billing structure and I have not checked whether those resolve unqualified.

The main risk is name capture. If frmdetailCCAM or Formsoin has a member, control or local named Strfse, or an imported namespace exposes another Strfse, the short name could bind to the wrong thing. It could even compile against a different type. I need to search the class and its imports for any competing Strfse before relying on it. Operator precedence is untouched: the And/Or mixes in the SCM conditions and the Or chain in the medical-annex test keep the same operands in the same order. The comments describing those quirks stay accurate.

For verification, the project must compile with no new ambiguity warnings. A display check should then pin down the unchanged behaviour. Loading a CCAM sheet must still show wdonneeforcee(4) rows in red bold. Amounts must still format with "0.00" under the current culture. A wcodjustif of 999 must still show as "R". Editing a count must still rescale wmontantpaye on line detpremlig + Index + 1 before the new wdenombrement is stored. Typing in an editable puccam or mtccam must still set the matching wdonneeforcee slot on the shared record.